A janitor with a drawn route should walk it and clean any litter, pee or dirt it passes on the way. Today a route walker only moves along its path. Nothing else learns which tiles it steps on, so messes found along the route go uncleaned.

PathMover already steps along an A* path tile by tile. When a tile is reached it logs the position if debugEnabled is set and then calls TakeNextTile. That hook is the only point that knows each tile as it is reached, but nothing outside the mover can see it. The janitor's patrol action needs a processor that looks at every reached tile and records cleanable locations. Without that, the patrol can't decide to leave the route. I'll give PathMover an optional PathMoverObserver, set through a write-only Observer property, and call OnPathReached(current) right after the debug log and before TakeNextTile. If the observer is null, nothing is told, so existing users of PathMover keep working unchanged.

I prefer a single observer field to subclassing PathMover or polling its position from outside, because polling could skip tiles between frames. The patrol action sets the observer once, to the JanitorRoutePathProcessor that the host adds to the janitor. A test should hire a janitor, draw a rectangular route, and place dirt on one leg. It should then check that the janitor visits all four corners and that the dirt ends at zero.